Several setup dialogs do not behave as users expect. A fixed byte typed into a CAN TX message slot is lost when the configuration is compiled, at least when nothing is being logged yet. For example, 77 (0x4D) should still be in that slot after compiling. Editing a TX message and then choosing Discard on the TX list still keeps the edit. Likewise, editing a CAN or RS232 RX item and then pressing Cancel on the RX list keeps the edit. On Mono, the data cell of the CAN message grid in the RX item dialog cannot be edited, and the id cell must stay read-only. All of these should work as expected and be covered by tests.

Here is the first fault. `Rematch_CAN_TX_Buffer` walks the eight parameter slots of every TX message on every CAN bus. It treats any `parameter[k]` below `DEVICE_logbuffer_size` as a log position, and it does not check whether the slot is fixed. A fixed slot whose value happens to be small enough gets re-pointed as if it were a log channel. With a fresh configuration the log buffer is empty, so the lookup finds nothing, and the fixed byte does not come through the compile. The fix is to rematch only slots where `is_fixed[k] == 0`. Every other slot is left alone, and the summary comment should say so.

The Discard and Cancel faults share a cause. `CAN_Protocol.Copy` gives the working copy new lists, but those lists hold the same `CAN_Data_Item` and `CAN_TX_Message` objects as the original. The RS232 RX setup code builds its working `rx_list` the same way. Adding or removing entries on the copy is isolated, but editing an entry in place changes the original too. So Discard or Cancel cannot undo the edit.

I could snapshot the edited entry inside each edit dialog and restore it on cancel. That would spread undo logic across several forms. Deep-copying the entries where the copy is already made keeps the current "work on a copy, keep or throw it away" design.

For data items, shared by CAN and RS232, I will add a public `MemberwiseCopy` on the item base class and copy each item with `ConvertAll`. A shallow member copy is probably enough if the items hold only value fields and strings, but any array or list field on them would still be shared, and I need to check that. `CAN_TX_Message` needs more than a memberwise clone. Its slot data lives in arrays: `is_fixed`, `fixed_value`, `parameter`, `mask`, `shift`, `offset`, `is_little_endian` and `is_32bit`. It gets its own `Copy` that clones each of them. The log-buffer reference stays shared, because it points at the configuration's buffer on purpose.

The grid problem is Mono-specific. On Mono, a read-only row keeps every cell locked even after individual cells are set to `ReadOnly = false`. The setup code only unlocks cells 1 to 8, so on Mono nothing can be edited. I will clear `ReadOnly` on row 0 first, lock cell 0 again, and then unlock the others as now. That keeps the id cell read-only on both runtimes. The comment should explain why the row is touched.

The tests need to pin each behaviour down. The first creates a new configuration and adds a TX message through the protocol form. It types 77 into slot 2, asserts the log buffer is empty, and checks that `fixed_value[2]` is 0x4D after an image round trip. The second seeds a message with 0x42 in slot 2, edits it to 7, discards and confirms, and expects `DATA3` to still read "0x42". The third edits a label on both CAN and RS232 RX lists, cancels, and expects "OIL" on both. The grid test checks that `BeginEdit` fails on cell 0 and succeeds on cell 4. It also checks that entering "1FF" in cell 4 is rejected by `EndEdit` and leaves the value at 0.